The request/response models declare `OnlineStatusUser` and `ChatImageResponse` here while the same types probably also live in another models file. I want one definition of each, so the models stay consistent and the project builds without duplicate or conflicting types.

Right now this file declares `OnlineStatusUser`, with `id`, `nickname`, `avatar`, `signature` and `status`. It also declares `ChatImageResponse`, with a single `Url` whose comment says it is written as url by the naming policy and read in any case. `OnlineStatusResponse` here still refers to `OnlineStatusUser? user`, so I am not deleting the concept. The type has to resolve to one definition elsewhere in the models, and it probably sits beside the message and contact models that are being extended in the other file.

Dropping both declarations here is better than keeping two near-copies. Copies drift on field names and nullability, and if they share a namespace the build breaks. I still need to confirm a few things. The surviving `OnlineStatusUser` must keep the same JSON shape. Whatever the chat image call deserializes into must still read `url` regardless of case. The source-generated serializer context probably registers these types and must still point at the right ones. A test should deserialize an online-status payload with a nested user, and a chat-image payload whose `url` key is lowercase and one whose key is not, and check that the values come through.